The stage task code names the string type two ways: sometimes as the framework type `String` and sometimes as the C# keyword `string`. The same happens in other gameplay files. This mix makes the code harder to scan and review. It also ties those spots to how the name `String` resolves in each file. The code should consistently use the keyword form, and runtime behaviour must stay exactly the same.

In this file `String` shows up in five places. `Regex.Replace` uses `String.Empty` to strip the trailing "_ddd_dd" suffix before ".unity3d" is appended. The score-effect `path` local is declared as `String`. The camera code checks `cameraData.animationName != String.Empty`. The name-colouring block starts `str` at `String.Empty` and tests `name != String.Empty`. `string` is only the keyword alias for `System.String`, so switching to it changes nothing at runtime. The `!=` comparisons are still value equality, and the regex call is identical. I could swap the empty checks for `string.IsNullOrEmpty`, but that would treat a null name or animation name differently. Today a null name goes into the branch and builds the coloured string. I keep this a pure spelling change and leave the logic alone.

The same spelling fix belongs in the unit effect's `ToString` and in the FieldModel null-object error message. In another file I am also qualifying `SpriteEffectArgs` as `Managers.SpriteEffectArgs` and adding a `using LANRIVEX.Controller`. That probably avoids an ambiguous or missing name, but which types clash still needs a look. I keep `using System` wherever it is still needed for other types. Nothing here has testable behaviour of its own. The project has to compile cleanly, and any existing checks should pass: bundle names still have their suffix stripped, and an empty name still yields an empty `str`.